The test comments point to numbered "Issue" and "Job" references, such as "Issue 5" and "Issue 15". These numbers mean nothing to someone reading the test suite now. Each test's comment should describe the behaviour it checks and nothing more. That keeps the tests readable without a tracker that readers may not have.

This binding test class opens its summary with "Issue 5:" before saying that each tab's controls are bound to their fields in src/TabForm1.Bindings.cs. Two favourite-menu tests open with "Issue 15:". One checks that swapping a favourite at the limit survives a reopen. The other checks that user 2's Reset box counts towards the limit of four. The rest of each comment already says what the test checks, so the number only points to a list readers cannot see. I will drop the prefix and capitalise the next word. Each sentence keeps its meaning, so I am not rewording anything further.

The relay, start and sub-form test classes carry the same "Job n" and "Issue n" tags, and they get the same treatment. Doing them all together keeps the suite's style consistent. This touches only comments, so test names, assertions and behaviour stay as they are. No new test is needed. The existing tests should build and pass exactly as before.